Enemies, power-ups and tutorial checks should be active during a round, but the state names they check do not seem to match the states the round moves through. Readers of the tower height also need the same key the brick logic writes. Without this, perks, enemies and height-based events probably never act.

Today `SN`, `Sm` and `fk` each return a fixed entry from `CachedStrings`. Their callers treat them as the play state (EnemyManager, the perks), the intro state where tutorials run (MinibasePowerUp's `hasActiveTutorial` check), and the tower height key (EnemyManager, InGameEvent, EvaluationAnime). The values that are actually entered and written come from `Constant._FIRST_ACTION_STATE`, `StateStart()` and `TowerActualHeight()`. The IntroStateController hands the round to the first, and BrickManager writes the height under the third. If the cached entries differ from those, every comparison quietly fails.

I won't guess at table contents. Instead I'll have each accessor return the source its counterpart uses, so the two sides cannot drift apart. `GameStates.RUNNING` and `INTRO_RUNNING` need the same alignment, since PowerUpManager compares against them. A test should start a round with tutorials marked seen and check that the play-state and intro-state checks match.